An unsigned 32-bit header field is handled inconsistently. On read, values above 2147483647 are stored as negative ints, while the write path reads the field back as a long. Reading should keep the full unsigned value positive, matching what the write path expects.

Right now the read method masks buffer.getInt() with 0xFFFFFFFFL, which yields 0 to 4294967295. It then casts back to int and calls header.setInt, so the mask does nothing useful: anything above 2147483647 comes back as a negative int. The write path calls header.getLong(headerKey) and has a branch for value < 0. That means a large unsigned value read off the wire and written straight back likely goes into that negative branch instead of round-tripping. Whether that happens probably depends on how getLong treats a stored int, and I still need to check that.

The fix is to drop the cast and store the masked long with setLong, so the stored type matches what the writer reads. I'll update the comments on both paths to say so. Anything else that reads this header key as an int needs a check for the type change. A test should read bytes 0xFFFFFFFF and 0x80000000 and confirm the stored long is positive, then write it back and get the same bytes. A small value should round-trip unchanged.